The question edit modal binds each question type's extra settings (rating maximum, boolean labels, dropdown and radio choices) under a property called `obj`. That name leaks into every generated form field name, so posted fields and rendered markup look like "obj.rateMax" or "obj.labelTrue". The name tells a reader nothing about what the fields hold, and it is awkward to rely on in tests or templates. The type-specific settings should bind under a name that says what they are, with the modal tests updated to match. Load, validation and save behaviour must stay as they are.

Today the edit-input page model has a public `object obj` property. On load, a switch over the question type deserializes `Question.Options` into a type-specific view model: boolean, tagbox/dropdown, radiobox or rating. It assigns the result to `obj` and picks a partial view. The default case clears `obj` to null and uses the empty partial. On post, the handler returns the page if validation fails. Otherwise, when `obj` is non-null, it calls `TryUpdateModelAsync(obj, obj.GetType(), nameof(obj))`, and then it serializes `obj` back into `posted.Options`.

Because the bind prefix is `nameof(obj)`, the property name becomes part of the wire format. Every input the option partials render, and every field a client posts, has to start with "obj.". I want a descriptive name, `OptionsModel`, and keeping `nameof` in the prefix means the prefix changes with the property without a second literal to keep in step. Adding a `[BindProperty(Name=...)]` alias or an explicit prefix string while keeping `obj` would be the other route. It leaves the vague name in C# and splits the name in two, so I rename the property itself.

The rename has to be complete or binding quietly breaks. The partials under BooleanInput, DropDownListInput, RadioBoxInput and RatingInput probably build their field names from the model expression. The tests expect `name="OptionsModel.labelTrue"` and `data-name="OptionsModel.choices"`, so those partials, and any script that reads `data-name`, need a look to make sure they pick up the new prefix. If a view hardcodes "obj." anywhere, it will render fields the post handler no longer binds. I also fold the rating case's temporary `ratingModel` variable straight into the assignment, since it does nothing else.

Edge cases stay as they are. The boolean and list cases still throw on null or malformed Options, and the list cases still throw when choices are missing, as the existing comments describe. The default case still nulls the model, so a plain text input posts no option fields and keeps its stored Options. A post that fails validation still returns the page before the options are updated.

The modal test should pin the new wire names. A TextInput modal contains no "OptionsModel." field. The boolean modal renders `OptionsModel.labelTrue` with value "Ja". The dropdown modal renders `OptionsModel.hideSelectedItems`, and the radio modal renders `data-name="OptionsModel.choices"` without hideSelectedItems. The rating modal renders `OptionsModel.rateMax` with value 5. Posting an empty title with `OptionsModel.rateMax`=9 returns OK with "The Title field is required." and leaves the title as "Stars". A valid post redirects and stores the new title.